The login reward script is written in an unusually verbose style: it uses redundant qualifiers for its own static field, for inherited members, for Unity types, and it has a few other needless constructs. This makes it harder to read and inconsistent with the rest of the code. Please tidy it into ordinary idiomatic C# for a Unity component, without changing how the reward counting, claiming or reminder notification behave.

At the moment the component refers to its singleton as LoginReward.instance from inside its own class. It calls UnityEngine.Object.Destroy(base.gameObject) and uses base.gameObject and base.StartCoroutine. RewardCounter builds the label with counter.ToString() and ends with an explicit yield break after activating okButton. GiveCash passes UnityEngine.Color.green. None of this is wrong, but every qualifier is redundant. Inside the class, instance already resolves to the static field. Destroy, gameObject and StartCoroutine are inherited from MonoBehaviour, and the class doesn't hide them. String concatenation already converts the int. An iterator ends on its own when it reaches the closing brace. So the change is purely about readability: I only drop the noise and leave the logic and ordering alone.

The one spot that needs care is the unqualified Color. It must still bind to UnityEngine.Color. The file already uses TimeSpan unqualified, so System is probably imported, and System has no Color type. Still, I need to check that no other using, such as a drawing namespace or something under Enums, brings in a competing Color and makes the name ambiguous. Destroy is safe even if System.Object is in scope, because it binds through inheritance. A quick check should confirm the behaviour is unchanged: the label still steps up by 20 with an "X" prefix, okButton appears once counter reaches rewardAmount, and the notification is still green.